The main-thread action queue in MainGui is a plain Queue, but SDK callbacks such as PubServices.OnServiceAvailabilityChanged may fire on background threads and enqueue into it while Update is draining it on the main thread. This can corrupt the queue or cause actions to be lost. Enqueueing from any thread has to work reliably, and actions must still drain in order within a single frame.

Right now `_updateOnMainThreadActions` is a `Queue<Action>`. Callbacks enqueue into it, and Update drains it with a loop that checks `Count > 0` and then calls `Dequeue()()`. The comment says every UI change is deferred to Update. But if an SDK callback runs on another thread, its `Enqueue` can overlap the main thread's `Count`/`Dequeue`, and `Queue<T>` has no protection for that. Wrapping both sides in a `lock` would work, but it has a catch. Actions like the one in the availability handler call AddLog and SetStatus, and those enqueue again, so the loop would hold the lock while those actions re-enter it. A `ConcurrentQueue<Action>` with `TryDequeue` is simpler: it is a drop-in change and needs no lock discipline spread across the file.

The drain loop becomes a `TryDequeue` loop, which keeps the property that matters. Actions enqueued by running actions, or by other threads during the drain, are still picked up in the same pass, and FIFO order holds. I also need to update the comment in the OnServiceAvailabilityChanged handler, because it talks about Update rechecking Count. Other uses of the queue probably only call `Enqueue`, which has the same name on `ConcurrentQueue`, but that is worth confirming. A test should show that nested enqueues run in the same Update, and that concurrent enqueues from several threads are all executed exactly once.